When a job comes in from SolraRa, the ink well validator always searches the built-in default Belrero library names for standard, user and other. Sites whose libraries have different names get wrong or failed ink lookups. The search should use the library names each site configures, so the validation matches the libraries actually installed.

Right now the factory method that builds JobLoaderFromSolraRa passes the BelreroSearchLibrary constants STD_LIBRARY, USR_LIBRARY and OTHER_LIBRARY straight into BelreroSearchLibraryDeterminer. Whatever a site has configured is ignored, and the determiner searches fixed names. _pressToolOptionsIniFile is already in scope here and is already handed to JobLoaderFromSolraRa. So the simplest approach is to ask that ini file for each library name. I pass the matching constant as the key, which probably also serves as the fallback when the option is missing. That keeps the determiner's constructor and the validator unchanged. The alternative would be to have the determiner read the ini itself, but that would couple it to configuration and make it harder to test.

GetBelreroSearchLibraryName still needs to exist on the options ini type. I need to check it returns the constant's default when the key is absent or empty, and this is the case a test should pin down. A second test should confirm that a configured override reaches the determiner. The other call sites that build BelreroSearchLibraryDeterminer need a look too, so they stay consistent.